When the goal panel is set up a second time, for example on reopening or refreshing, the goal text breaks. The first setup overwrites the localisation key with formatted text, so later lookups fail. Every setup should show the correctly localised goal with the current XP and GLU values.

Right now Setup reads `_textGoal.text`, treats it as a localisation key, passes it to `LocalisationManager.instance.GetLocalisedString`, formats in the digit-separated XP and GLU from `rewardTable`, and writes the result back into `_textGoal.text`. That works once. After that the label holds the finished sentence, not the key the prefab set. The next Setup call looks up that sentence as a key and gets the wrong string, or at best reformats text that has no placeholders left. New reward values never show.

I'll store the key in a field the first time Setup runs, while `_goalKey` is still null, and always format from that stored key. I could keep a separate serialized key field on the prefab instead, but that means editing the prefab. Caching on first use keeps the current authoring as it is. A test should call Setup twice with different reward tables and check that the text matches the second values, localised correctly.